The smoke script keeps the damage manager's starting HP in a field named `temp`. That name hides what the value is for, and it is the reference for the 75% smoke threshold. Give it a descriptive name without changing any behaviour.

In Start, smokeActivator reads the HP from the DamageManager on the same object and stores it in `temp`. Each Update, it turns DamageSmoke on once current HP drops below 0.75 times that stored value. The comment already says this is the starting HP used as a reference, and that for 200 HP the smoke starts below 150. The name `temp` suggests a throwaway, but the value lives for the whole object and drives the threshold. I'm renaming it to `startHP`. I'm keeping the field private and leaving the calculation as it is. The same cleanup applies to other scripts with vague names like `temp`, `t`, `rot` and `srot`.

This is a pure rename, so the comparison, the factor and the one-way activation all stay the same. Nothing switches the smoke off again. A test only needs to confirm that with 200 starting HP, the smoke is inactive at 150 and active at 149.